Several methods in the link list control use local variables named num, num2, num3, num4, flag, array, dictionary, node2, tabItem2, current2 and enumerator2. These names say nothing about what the values mean, and the comments have to explain them. That makes the positional insert of type nodes and tabs, the column sort toggle, the example-row builders and the visible-type count hard to read and risky to change. The locals should get descriptive names that follow the file's l_ prefix convention, and the comments should match. Behaviour must stay exactly the same.

The methods I am looking at work correctly, but their locals carry no meaning. Where a type node is inserted into c_treeLinkList, num is the index to insert at. The loop walks the existing nodes, stops at the first one whose m_GetPositionNumber of the Tag is greater than the new table's position, and otherwise moves num to that node's Index + 1. The tab builder does the same over c_tabStripLinkList.Tabs, but it counts with num++. In the sort handler, flag means "descending". It is read from glst_SortOrder, inverted when glst_SortField already holds the clicked ColumnKey, then stored back, saved as a user setting and passed to m_GetSortedSignTree. The last method's num counts how many issue types have a position above zero, and fewer than 2 forces the ListView visualizing type.

The two example builders are where the names hurt most. num is the highest value in Sequence and sets the size of the Cell or ListViewSubItem array. num3 is the current ExampleNumber, with -1 meaning none yet. num4 is the display index looked up through Sequence[ColumnNumber - 1]. The comment even has to say "num is the highest display index". I will rename these to l_Examples, l_CellCount, l_Index, l_ExampleNumber, l_DisplayIndex, l_Cells or l_SubItems, l_Enumerator and l_Example. The others become l_InsertAt, l_TypeNode, l_Tab, l_Descending and l_VisibleTypes. The l_ prefix matches the convention the file already uses for parameters (p_) and fields (g_, c_), so I keep it rather than plain camelCase.

I am deliberately not restructuring anything. I could fold the explicit enumerator and while loop into a foreach, unify the tree and tab insert loops, or replace the six if-blocks with a count over the positions. Each of those is tempting, but each one mixes a behavioural risk into what should be a review-free rename. For example, the tree loop uses the node's Index while the tab loop counts with a counter, and I do not want to assume those always agree. The rename stays mechanical, and any cleanup can come separately.

There are a few things to watch. C# rejects a local that reuses a name from an enclosing scope in a conflicting way. So I have to make sure names like l_InsertAt and l_CellCount don't clash with other locals in the same methods. The compiler will catch any clash. Locals I leave alone, such as node, cell, tabItem, listViewItem, oPListView and columnHeaderInfoTree, must keep their exact references. In the examples code, the slot write at l_DisplayIndex - 1 and the final close-out call when l_ExampleNumber != -1 must keep the same expressions. The comments that mention num have to be updated too, or they will describe a variable that no longer exists.

No other code changes. Every renamed variable is local, so no callers, settings keys ("Sortfield"/"Sortorder" plus the link type) or persisted values are affected.

Tests only need to show that nothing moved. With types at positions Mails 1 and Notes 3, inserting Tasks 2 should land at index 1 in both the tree and the tab strip. Clicking the same sort column twice should flip the stored order and the arrow image, while clicking a different column should keep the previous order. An examples table should produce one row per ExampleNumber, with display index 1 in the item text and the other cells in their slots. A control with only one positive type position should switch to ListView.